Holter recordings that devices upload can't be opened when the server runs on a non-Windows host. The holter handler builds the paths to the patient settings file and the TMH data files with backslashes. Those paths don't resolve there, so the recording is never read. The handler should find Pacient.dta and the right TMH file on any platform, so the plug-in receives Holter measurements.

DoOnHolterMeasurement builds every file path by gluing Measurement.MeasurementFolder to a name with a literal backslash. It reads LeadsCount and FreqMult from Pacient.dta. For FreqMult of 1 it prefers TMHN.dta and falls back to TMH.dta. Otherwise it prefers TMH_HI2N.dta and falls back to TMH_HI2.dta. Each fallback clears OptimizationMode. On Linux the backslash is an ordinary filename character, so the Utils.File.Exists checks fail and the IniFile reads nothing. The handler then can't find the data file and probably fails before the plug-in gets the measurement.

I'll switch these five separators to forward slashes. Windows accepts a forward slash as a separator, so this is the smallest fix that works on both systems. Path.Combine would also work, but it would be a different style from the rest of the file, which concatenates strings. The selection logic and the OptimizationMode fallback stay as they are. Other places that build paths with backslashes probably need the same treatment and still need a look.

A test should add a device, create a patient and upload a Holter measurement. Its Pacient.dta should have three leads and FreqMult of 1, and it should ship only TMH.dta so the fallback path runs. The test then asserts that the upload is accepted and that no plug-in error reaches the output.